The XML export writes dates inconsistently. A `DateTimeOffset` column loses its offset, so values that differ only in offset look identical. A `Belverel.DataSync.Date` column never reaches its dedicated "yyyy-MM-dd" formatting. Date and time text can also change with the current culture. The output should keep the offset, write `Date` values as plain dates, and stay the same under any culture, so that exported data compares reliably.

The switch that picks the writer seems to branch on the length of `columnTypeInfo`, then checks the full type name. "System.DateTimeOffset" is 21 characters, which matches its case. "Belverel.DataSync.Date" is 22 characters, but it sits under case 20, so its branch can never run. Those values break out and probably reach some generic path, which I should check. The `DateTimeOffset` branch formats without any offset specifier, so the offset is dropped. None of the calls pass a format provider, despite the comment about culture independence. In a custom pattern ':' is the culture's time separator, and a culture with a non-Gregorian calendar shifts the year. I'll pass `CultureInfo.InvariantCulture` to all three calls and add "zzz" to the offset pattern, which gives text like "+02:00". I'll fix the case label rather than add a looser comparison, so the length dispatch stays intact.

I need to confirm a few things. The `Date` type must have a `ToString(string, IFormatProvider)` overload. `System.Globalization` must be imported. No other case 22 may exist in the same switch, since a duplicate label won't compile. Anything that reads this XML back may expect offset-free text and will need a look. Tests should cover four points. A `Date` column writes "2020-01-02". Two `DateTimeOffset` values with the same clock time but different offsets write different text. Both include the ±hh:mm suffix. Output under a culture like th-TH matches the invariant output.